When a new tax year or period is added for an existing taxpayer, its schedules are not set up the way they are for a brand-new taxpayer. Schedules that need a fixed set of numbered rows, such as A107020, end up with a single blank row instead. Some tables may get no row at all. The new period should come out with the same starting rows as a new taxpayer's tables, so that filling it in works the same way.

The period-creation code walks the menu tables and only handles those with a TABLENAME and CANFILL = '1'. A105080 and A105081 go through InitSpecialTableData. Every other schedule gets one hand-built insert with XH = 1, and its dates are taken straight from the date pickers' Value. If an insert fails, it shows a message box and carries on. The new-taxpayer path (F_0101000_1.InitTableData) probably seeds tables through Public.InitTableRow, which knows each table's numbered rows. This form only special-cases two tables, so A107020 gets one row rather than its full set. Any table not marked fillable is skipped. I would rather call that same row initializer for every named table than add more special cases here, because two copies of the per-table rules would drift apart again. I will pass the dates formatted as "yyyy-M-d". I will leave out NSPG_B_B100010, NSPG_B_B000080 and NSPG_B_B100094, which probably are not per-period or are set up elsewhere. I still need to check that this list matches what the new-taxpayer path does.

In both test flows that create a period, the existing checks stay: the SYS_PERIOD count, the SYS_TABLE count against the fillable menu entries, and 27 rows in A105081. I will add that A107020 has 7 rows for the period, which pins the fixed-row behaviour. I will also add that A100000 has exactly 1, which catches both a missing row and a duplicate.